Selecting a catalog entry that isn't a monster leaves the list view stuck. No profile opens, and nothing returns the list to its idle state. The profile-control routine also reads the missing profile view, so it can fail. Selecting a non-monster entry should simply send the list back to idle.

Today the selection handler builds a DetailMonsterView only when info.isMonster() is true. Otherwise it ends the touch on _selectItem, clears it, and falls through to addChild(_profileView) with _profileView still null. The existing comment even says the null is left for addChild and _controlMonsterProfile. That routine then dereferences _profileView.m_bIsDestroy with no null check. The non-monster path therefore hands a null child to the display list and sets up a null dereference later.

I'll make the non-monster branch finish on its own: call _catalog.setNotHatena(false), end the touch, clear _selectItem, go to _step(3) (probably the idle step), and return before addChild. I also add a null guard in _controlMonsterProfile. _profileView may be null before any profile has opened, or from an earlier non-monster selection. A test should check that picking a non-monster entry adds no child and returns to step 3. It should also check that _controlMonsterProfile does not throw while _profileView is null.